In the module uninitializer, the two methods that take the shared lock, AddHandler and SingletonDomainUnload, track whether the lock was acquired with a local named only `flag`. A reader has to trace the Monitor.Enter call to learn what it means. I want that local named for its purpose so the lock-handling pattern reads clearly. Behavior must stay exactly the same.

AddHandler and SingletonDomainUnload share the same pattern. Each sets a boolean to false and calls PrepareConstrainedRegions. Inside a try block it calls Monitor.Enter on ModuleUninitializer.@lock, passing the boolean by ref. In the finally block it calls Monitor.Exit only if that boolean is true. The variable records whether Enter actually acquired the lock, so the finally block does not release a lock it never took. The name `flag` says none of this. I'm renaming it to `lockTaken`, the conventional name for the ref argument of Monitor.Enter, so the guarded Exit explains itself.

I'm keeping it a pure rename. I could rewrite these blocks as a `lock` statement, but that would drop the explicit PrepareConstrainedRegions calls around the acquisition, which these constrained-execution paths probably depend on. The rename is local to each method and the two methods don't share the variable, so no other code has to change. No new test is needed. The existing behavior, where handlers are pushed under the lock and run under it on domain unload, should still pass as it does today.